The toolbar control wires its three button event handlers (click, mouse down, mouse up) by hand in four separate places: when a button is added, when one is removed, when the button set is cleared, and when all buttons are rewired. Each spot repeats the same three subscribe or unsubscribe lines, and the explanation of why removing a newly created delegate works sits inline at only one of them. This duplication makes it easy for the places to drift apart if a handler is ever added or changed. I want one consistent definition of how a button is hooked up and unhooked, with no change in behaviour.

Right now the toolbar code builds delegates for toolbarbtn_Click, toolbarbtn_MouseDown and toolbarbtn_MouseUp in four places. The add path subscribes all three to the new ToolBarBtn after setting BtnSize. The remove path detaches all three after Controls.Remove, and carries a comment saying this works because delegates compare equal by target and method. The clear path walks Controls, casts each one to ToolBarBtn, unsubscribes and then calls RemoveAt. The block that loops over m_Buttons unsubscribes and then resubscribes every button. That is the same triple written five times, and adding a fourth handler means remembering to touch all of them.

I'll add two private helpers, AttachButton and DetachButton, that each take a ToolBarBtn and do the three += or -= operations. Every site then calls them in the same order it uses today. The loop over m_Buttons keeps its detach-then-attach order. Each button ends up with exactly one subscription per event even if it was already wired, because removing a handler that isn't subscribed does nothing. I could store the three delegates in fields and reuse them, but removal by equality already works, so the stored instances add state and buy nothing. The delegate-equality explanation moves into the summary on DetachButton, since that is where the assumption now lives. The comment in the remove path keeps only the ordering note: handlers come off while m_Buttons[index] still returns the button.

The cases to watch are the ordering ones. In the clear path, the detach has to stay inside the null check on the cast and before Controls.RemoveAt(i), so non-button controls are skipped just as they are now. In the add path, AttachButton has to run before CheckNewSize and RecalculateButtons, as today, though I doubt those two depend on the handlers. Nothing outside these methods should need to change, because the helpers are private and the handler methods keep their names and signatures. I'd still search the rest of the file for any other hand-written subscription I might miss.

A test should pin down behaviour that must not move. Adding a button and raising its Click should invoke the toolbar's handler exactly once. After the rewire loop runs, it should still fire exactly once, not twice. After a button is removed, or the set is cleared, raising its events should no longer reach the toolbar.